The online room tests cover joining a room by name and a few other flows, but two failure paths have no coverage. Nothing checks that typing a room name that doesn't exist makes the room screen show the join-failure message and keeps the player out of any room. Nothing checks that a random join creates a fresh room for the chosen mission when the only open rooms belong to other missions. These are real player paths, and regressions in them would go unnoticed. Tests are wanted that pin both behaviours down.

The helper openRoom currently resets the simulated Photon cloud at its start, then seeds the player and account and selects mission code 2. That works while every test begins with openRoom. The random-join test, though, has to put a room of another mission into the cloud before the room scene opens. If the reset stays inside openRoom, that seeded room is wiped before the join runs. So the cloud reset moves into the test class constructor. xUnit builds a new instance for every test, so each one still starts from an empty cloud, and the test can then add its own rooms before calling openRoom. The Dispose method keeps handling the client and online flags that outlive the engine reset.

For the missing-room case, I drive the menu the way the existing join-by-name test probably does: OnClickBottom and OnClickUp on the choices, then submit "Nowhere". I wait for an "Inform" dialog and assert that its text equals LanguageManager.getString(61), the join-failure string. I also assert that PhotonNetwork.inRoom is false, so a failure that still lands the player in a room cannot slip through.

For the random join, I seed a "Forest" room whose properties come from RoomProperty built on mission code 3, with capacity 4 and one player. That way the cloud is not empty and the filter by mission is really exercised. After two OnClickBottom presses I wait until the player is in a room and PUNMessagePeer.peer exists. Then I assert that the player is master client, which shows a room was created rather than Forest joined. I also assert that the generated name is 5 characters long and that its missionId property is 2, the selected mission.